The level bounds 1 and 999 are hard-coded separately in the game manager, progress gauge, debug dropdown and level info. The design-size constants are also wrapped in needless casts in the camera code. Both should be defined once, so the bounds cannot drift apart and the code reads cleanly.

The same level range shows up as bare literals in many places. GameManager clamps the saved level to 999. ProgressGauge hides the next-level number from 999 on. DebugUI fills its dropdown from 1 to 999 and checks the same range in OnLevel. LevelInfo uses both bounds in HasPrev, HasNext, Increment and Decrement. I'm giving the minimum and maximum level a single definition on Constant and pointing every comparison at it. Each condition stays exactly as it is: same operators, same boundaries. The behaviour must not move, and the DebugUI dropdown's index-equals-level-minus-one rule depends on the loop starting at the minimum.

While I'm in Constant, I'm also tidying CameraControl. It casts FIX_WIDTH and FIX_HEIGHT to float before assigning width and height in both the portrait and the landscape branch. That cast adds nothing if the constants already convert implicitly. I still need to check their declared type, because a double would no longer compile without the cast. The landscape swap and the INIT_POS choice stay as they are.

A test should confirm that portrait and landscape still get swapped dimensions. It should also confirm that level 999 has no next level and level 1 has no previous one.